Filtering closing reasons by type in ListarMotivosAsync does nothing right now. Passing a tipo such as "PERDIDA" still returns every reason, active or all depending on soloActivos, instead of only the reasons of that type. The type filter should actually apply, both with and without the active-only filter.

Right now ListarMotivosAsync builds its SQL from COLS_MOTIVO and TABLA_MOTIVO. When soloActivos is set it appends " WHERE Activo = 1". When tipo is non-empty it appends condicionTipo, but that constant is an empty string, so the type never narrows anything. The tipo parameter is still passed to Dapper, so the query doesn't break. It just ignores the parameter. Setting condicionTipo to "Tipo = @tipo" is not enough on its own. The condition has to be joined correctly: with " AND " after the active filter, and with " WHERE " when soloActivos is false. Otherwise the SQL would be malformed.

I'll keep the single interpolated string and pick the connector based on soloActivos, rather than building a list of conditions. It's only two predicates. An empty tipo still adds nothing. The test should capture the command text and check that it ends with " WHERE Activo = 1 AND Tipo = @tipo;" when soloActivos is true and with " WHERE Tipo = @tipo;" when it is false.